For a corporate company (kaidata.kfile is "KB") with note 1 ticked, leaving the kubunnyu1 box loses the note's choice or its text. Leaving the box should keep choice 1 and note 1's text as they are, so entered notes survive normal navigation.

In frmkesan, at the end of the handler that calls okikaekubun(1, a) and okikaetyuuki(1, a), a block runs whenever kaidata.kfile is "KB". It forces kubunnyu1.Text to "KB", and its comment says this happens whichever box was clicked. That overwrite probably goes on to corrupt the choice for note 1 when the box is left. The test looks for this by checking that ksnyusen.tyuukidata(1).sentakuban stays 1 and tyuukinyu1 does not end up blank. okikaekubun has just written the right value into the box, so I plan to remove the forced assignment and leave that value in place. Adding a second special case to undo the damage afterwards would only pile on more logic.

I still need to check whether anything else relied on kubunnyu1 showing "KB" for corporate files. The test sets up the company, sets kfile to "KB" and loads data with datanyusen(3, 0). It shows the form, fires Check1's OnClick and then kubunnyu1's OnLostFocus. It then asserts that sentakuban is 1 and tyuukinyu1 is not empty.